Removing a folder from the process PATH also mangles unrelated entries. Removing C:\Tools damages C:\Tools\Bin, because any entry that merely contains the text loses it. Only entries that exactly match the folder should go, and everything else should stay intact.

RemoveFromEnvironmentPathVariable normalises the folder and trims a trailing separator. It then checks pathVariable.Contains(pathToRemove) and calls Replace, appending ";" to the search text when that form is present. Because this is a plain substring match, C:\Tools\Bin becomes \Bin when C:\Tools is removed. A trailing C:\Tools with no semicolon after it is removed only as text, so the separator before it stays. I would rather split PATH on ';', check that an entry exactly equals the folder, and rejoin the entries that do not match. Trying to fix the Replace approach with boundary checks would be fragile. Splitting also removes every exact duplicate along with its separator.

Both catch blocks pass ex.InnerException to the status service, which is usually null. I'll pass ex instead. The existing test case should keep passing. The new test should use the path C:\Tools\Bin;C:\Bin;C:\Tools, remove C:\Tools, and expect C:\Tools\Bin;C:\Bin: the subfolder stays whole, and the last entry goes without leaving a trailing separator.